When a player presses "Поделиться журналом" (Share log) in the browser build, the playtest log is only exported into the app's log folder. It never reaches the player, who then has nothing to attach to a report. The button should also hand the newest log file to the browser as a download, keeping its file name. Separately, a plain non-rotation match should start from the session's standard settings instead of the hand-picked starter, rack count and time limits.

Today the share button calls `PlaytestRecorder.ExportLatest(logFolder)` and puts its result into `notice`. In a browser, that file sits in sandboxed storage the user cannot open, so "sharing" ends at a message. I want to keep that export and notice as they are, then look up the newest log through `PlaytestRecorder.LatestPath`. If it returns a string, I read the file with `File.ReadAllText` and pass the text and `Path.GetFileName` to a browser download helper on `BrowserStorage`. The null pattern check covers the case where no log exists, and any read failure falls into the existing catch, which turns it into an export-error notice. I still need to look at whether `DownloadLog` exists and does nothing harmlessly outside WebGL builds. A test should pin that the downloaded name and content match the newest log, and that an empty folder gives no download.

For non-rotation play, `MatchSession` now takes only the id. The explicit 0 and 7 arguments and the 60-or-300-second choice based on `solo` go away, so the constructor's defaults probably supply those values. I need to confirm those defaults still fit solo play.